The layout math in GameController uses cryptic local names: chubyy, chubx, chudy and chuby. They make it hard to tell what each value means when adjusting how the board and the search/shape area are placed on screen. The wanted outcome is that these locals carry descriptive names that say they are horizontal or vertical margins, or a margin rate. Screen positions, sizes and spacing must stay exactly the same, so the on-screen layout does not change.

Two places in GameController compute layout. The first is the method that builds the list of S_SHAPES. It takes a fraction of Screen.width off the usable width, and a fraction of the vertical distance between y0 and the top height off the vertical space. Half of that vertical amount is then used to offset the starting py. GetPos does the same thing horizontally: it subtracts 0.04 of Screen.width before dividing by numCol, and starts px at half that amount minus half of _gDW. In every case these values are margins. chubyy is a rate, and chudy is that rate applied to distance. The current names hide this, so I'll rename them to marginYRate, marginX and marginY. GetPos gets its own marginX, which is fine because each one is local to its own method.

This is purely a rename. Every constant (0.04f, 0.1f, the divisions by 15f and by row) and every expression stays as it is. Because these are all locals, no other file or caller is affected. I need to check that no other local in either method already uses the new names, and catch every use: chubx appears only in the width line, while chuby appears in both the width and px lines of GetPos. A test should pin down that gPosArr, gDesignWidth and gSearchDW come out identical before and after for a fixed screen size.